The vertical migrator leaks Windows registry handles. When it backs up catalog and part-base settings for each profile, and when it restores the profile config path, it opens Preferences, catalog and profile keys and never releases them. A user with many profiles ends up with a growing pile of open handles, and those keys stay locked until the process exits. Every key the migrator opens should be released once it is no longer needed, including on the early-return paths. Separately, asking whether a backup is valid should simply answer false before any backup has been taken, instead of failing.

Today the profile backup loops open `pRegKeyProfilePreferences` through `Registry.CurrentUser.OpenSubKey` once per profile in `listProfiles` and never dispose it. The same is true of the catalog subkey that gets handed to `CreateBackupRegTree` or searched for part-base values. The two restore helpers open `pRegKeyPreferences` and return false straight away when it is null. Otherwise they carry on, write `CONFIGPATH` through `pProfileRegKey`, and leave both keys open. Every call that gets a key back leaks at least one `RegistryKey`, and the backup paths leak several per profile.

For the Preferences keys that are declared and used in a single block, I'll use C# using declarations. Inside the foreach body, that disposes the key at the end of each iteration. In the restore helpers it also covers the `return false` exits. Disposing a null `RegistryKey` through a using declaration is a no-op, so the existing null checks can stay as they are.

For `pCatalogSubKey` and `pProfileRegKey`, I'll call `Close()` explicitly where each one's work ends. For the catalog key that is after `CreateBackupRegTree`, or after the inner search loop in the part-base case. For the profile key it is after `SetValue`. The surrounding structure probably makes a using declaration awkward there, though I should look at how each is declared. The profile key's close sits inside the try, so an exception from `SetValue` still skips it. That is worth a follow-up look rather than something to rely on.

The related backup tree code needs the same treatment. Its recursive walk opens child keys with `OpenSubKey` and the restore path opens keys with `CreateSubKey`, and both should be disposed. While I'm in there, two logic problems need fixing. First, `IsBackupValid` dereferences `m_tree` before any backup has built it. It should check for null and return false. Second, in the recursive build, `NextChild()` lands on the first child. For every subkey after the first, that puts the recursion under the wrong node. The iterator has to advance with `NextSibling()` while `HasSiblingAfter()` is true, so it reaches the child just inserted, which is the last one. Otherwise nested keys are recorded, and later restored, under the wrong parent.

Tests should pin down several things. `IsBackupValid()` must return false on a fresh `VerticalRegKeyBackup` and on a fresh `AmRegistryUtils`. A backup taken over a key with several subkeys, each holding values, must restore every value under its own parent path. The existing round-trip test that writes `WSCURRENT` back should keep passing. Handle release is hard to assert directly. A reasonable proxy is to delete the test keys after a backup and restore and check that nothing fails.